Code that uses the browser control cannot find one of its grid or tree columns by unique name. The control keeps its columns in plain observable collections and does not expose them that way. It also does not say whether it is showing items as a grid or as a tree. Code that needs a particular column, or that must act differently per mode, has no direct way to do either. The control should expose both column sets with name lookup and should report its current display mode.

Today `UcBrowser` stores its grid and tree columns in two `ObservableCollection<GridViewColumn>` fields. A get-only property lets XAML fill the grid collection. Nothing on the control offers name-based lookup, and nothing records whether it is in grid or tree mode. I plan to change both backing fields to Telerik's `GridViewColumnCollection`, built with a null owner because no grid exists at construction time. I will expose each through a read-only property so callers can look up columns by unique name. I prefer this to adding a search helper over the existing collections, because Telerik's collection already provides the lookup and stays an observable column collection. I still need to confirm that the existing XAML-facing property's declared type accepts the new field type, and that XAML filling still works without an owner grid.

For the mode, I add a plain auto-property typed as `ClientEssentials.UIFramework.Browser.BrowserItemsControlMode`. It is not a dependency property, so it can be set from code but will not update through a XAML binding. Other code is changing alongside: the enum members are now `Grid` and `Tree`, and `Application` needs full qualification as `System.Windows.Application` in some files. Every old `GridView`/`TreeView` usage has to be updated. A test should fill columns through XAML, look them up by unique name in both collections, and check that the mode property round-trips both values.